Each game's item script sends its odds to the label through a different WriteAllCoinData method, such as gmc, SimpleDeal, wPer, SetText, write or WriteCoinTextNoCheck. Because of this, odds can look different from one game to the next. Odds should go through one shared routine so every game formats them the same way.

In this item script, gzo and bdyp both write the incoming odds into txtOdds through WriteAllCoinData.gmc. They then enable the Text component and hide the "Texth" placeholder child. The other games' items do the same job with differently named helpers, and it is unclear which of those helpers agree on formatting. The odds value is an int that the server scales by 10000, so 9500 means 0.95. Any helper that treats it as a coin amount would show it wrongly.

I will point both methods at the single odds writer that the other Game*Item scripts are being moved to. I am not picking one of the existing helpers as the standard, because the names say nothing about intent. The enable and placeholder logic stays as it is. A test should check that the same odds int gives identical text here and in the other games, including negative values.